Running the version 2 raw-data clean-up on a very short selection, such as a span that holds only two sweeps, does not behave sensibly today. Spans of fewer than three points should come back unchanged, so that users can clean up any selected range without trouble.

CleanUpRawData_v2 in the CleanUp namespace starts right away by building a CountsPSD list over every point in SourceDataInCounts. It then segments the data and cleans up across neighbouring points. Nothing stops it from going ahead when the list has only one or two entries. With that few points there are no neighbours to compare against, so the PSD step and the passes probably misbehave. That could mean an exception or changed counts. The simplest and clearest fix is to return early when Count is below 3, before the PSD list is built. Guarding each inner loop one by one would spread the fix around and hide the rule.

For the test I take a real project with AddData and extract Sr88 between 21 and 22 s. That span holds two sweeps. I assert that Count is 2, run CleanUpRawData with NewRawVersion2(3, 1.0, 1.5, null), and check that the first point's Counts.Number has not changed. Whether the other clean-up versions need the same guard still needs a look.